This test builds its own seeded Vanguard run with a long, hand-copied sequence of save tweaks and UI steps. That sequence should live in one place, shared with the bounty loop tests, so the setups cannot silently drift apart when the start-of-run flow changes.

Right now the test makes a fresh save, finishes the tutorials, and sets totalLV to 1. It then scripts the whole start: Continue, Vanguard, the seed panel with LOOPTEST00C00000, Start, a wait, and quit. After that it edits wantedProcess.json so battleOver and currentSmallPhase read 1, which makes the second bounty count as won. The comment says the next target should then be elite 112. That only holds if the run is started exactly this way and with this seed. BountyLoopTests already has StartSeededRun for the same purpose, so I'll call it and drop the copy here.

I still need to check that StartSeededRun does the same save changes, picks Vanguard, and uses the same seed. Otherwise the elite-112 expectation no longer holds. It must also return a PlayerSession whose dataPath points at the save that gets patched. The JSON patch and the AIC_BanMove assertion stay as they are. The test should still pin down that the patched process leads to elite 112 and that its layout names AIC_BanMove.